Reaching track level 2 in the first-in guide now brings up the level-up celebration panel, and a feature unlock may fly in after it. The guide tests' scripted merge and recall steps don't account for this, so the panel sits over the board and later taps go astray. Nothing checks the player-visible results either. The talent button on the big map should stay hidden until level 2 and appear after the level-up. Once no guide is running, the big-map button should show its tip arrow, and tapping the button should clear the tip and record it once.

The guide tests drive the game through `Run`, which passes each string straight to `Player.Command`. The shared sequences `FIRST_IN_MERGE` and `FIRST_IN_RECALL` drag cars between parking lots and onto `StartBelt` with fixed waits in between. Both contain a merge drag that can raise the track level. Nothing in them deals with the `unlock_new_level` panel or with the `unlock_main` fly-in that may follow. If that panel is up, the next `TAP_DIALOG` or drag probably lands on the panel instead of the board. These sequences are reused across tests, so the fix has to live in them, not in each test.

A plain "wait N" isn't enough. The panel accepts a tap only after 3 seconds of the phone's clock, read through `Main.GetSystemTime`, not game time. The player's "wait" command probably advances the game, not that clock, so no number of game waits will open the panel to input. I could stub the clock, but that reaches into `Main` for one panel. A player really does wait in real time and then taps, so the test should do the same. I'll add a `CELEBRATE` marker that the sequences can carry right after the level-raising drag, and have `Run` treat it specially instead of sending it to `Player.Command`.

On that marker, `Run` waits 1 so the panel can appear. Then, while the panel is visible, it sleeps 100 ms of real time and taps `RecycleBox`, for at most 100 rounds. `RecycleBox` is a stable object that probably lies under the panel, so the tap reaches the panel wherever the panel catches it. After that, while `unlock_main` is visible, it issues "wait 0.5" for at most 20 rounds so any unlock animation can finish before the script goes on. Both loops are bounded. If the panel never shows, the first loop exits at once. If something sticks, the test fails on a later assertion rather than hanging forever.

The `UIManager` setup needs a look too. It currently hides `_uiNewLevel` with a plain `SetVisible(false)` at creation. I'm switching it to the two-argument form, `SetVisible(false, true)`. I need to check what that second argument changes, and confirm that `IsVisible()` on the freshly created panel reports false before any level-up. Otherwise the celebrate loop would start tapping at the wrong time.

Apart from the marker, the existing sequences keep their steps and waits. Every current test that replays them gains the celebration handling for free. That includes `StartAfterFirstIn`, and the free-auto test that ends with the TanGeChe purchase.

The new test should pin down the visible outcomes. It starts a fresh player, opens and closes the big map, and finds `btnTalent`. That button's `activeSelf` must be false before the guide. After `FIRST_IN_BUY` and `FIRST_IN_MERGE`, which reach track level 2, it must be true. Then the test runs `FIRST_IN_RECALL` and the free-auto purchase so that no guide is running. At that point the big-map button's `Guide/Arrow` must be active in the hierarchy. One tap on the big-map button must hide the arrow, and the trigger-tips step 1 in `Models` must then report a count of exactly 1. That proves the tap is recorded once and not repeatedly.